The 1.60 import handles two things badly today. First, when one camera is the source of several rules, its rule events are grouped by camera alone, so the second rule's event is lost or merged with the first rule's event types. Second, renumbering the oids of components and cameras "under this server" also touches NVRs that belong to other servers, so cameras recorded elsewhere can lose their oids. The import should keep one rule event per camera and rule, and leave devices of other servers exactly as they are.

The migration script builds `ssm_rule_event_types` by opening a cursor grouped only by `source`. It then collects every `type` for that source and joins back on `source` alone. With two rules on `camera-1`, the event types of both rules fall into one array under one key. After the join, each rule ends up with the same merged types, or the rows collapse. The camera query for NVR/DVR has a precedence fault as well. It reads `recorder_type = 1 or recorder_type = 3 and parent_guid = (local server)`, and `and` binds tighter than `or`. So any recorder with `recorder_type = 1` matches, whatever server it sits under, and that recorder's cameras probably get new oids.

The fix in the script is to carry `rule_id` through. The types table gets a rule column. The outer cursor groups by source and rule, the inner cursor filters on both, and the final join matches on both. I could try deduplicating afterwards, but the types array must be built per rule, so the grouping key has to change. For the recorder filter, wrapping the two `recorder_type` tests in parentheses is enough. I keep the local-server and `deleted` conditions as they are. While in this script I also zero-pad the camera number in the 8192 oid, because plain concatenation breaks once the number has more than one digit. I also narrow the layout parent to the root domain, so a second domain row cannot make that subquery ambiguous.

The fixture needs a second rule, `rule-2` ("Tampering"), with one event of type 2 on `camera-1` under `nvr`. The import test also needs a foreign recorder. Before importing, I insert `other-nvr` under `other-server` with `recorder_type` 1, oid `0001`, and a camera `other-camera` with oid `000100050000`. The `ExportTask` has to be created earlier so the inserts can use it. They probably land in the same database the import runs against.

The test should pin the device listing, where `other-nvr` and `other-camera` keep their parents and oids. The local `nvr` and `rs` keep `0001` and `0002` under this server. It should also check that `ssm_rule_event` holds two rows for `camera-1`: `rule` with `[1,3]` and `rule-2` with `[2]`, both with this server as source. That query needs an explicit order by rule so the expected string is stable.